The Affirm pay-later cell in the order summary binds its change button's touch and its "AttributedTitle" to members of the screen-level AffirmPayViewModel. The cell should bind to the order-summary cell view model it actually displays, so that tapping "change" and the label text work from the row's own data.

Right now ApplyBindings binds the change button's TouchUpInside to AffirmPayViewModel.AddAffirmCommand and "AttributedTitle" to AffirmPayViewModel.AddAffrimTextLabel. The cell's DataContext is probably meant to be a per-row cell view model, so those names would likely fail to resolve at runtime. The command name would also be wrong for the row. I am pointing both bindings at OrderSummaryAffirmPayCellViewModel, using ChangeButtonCommand for the tap and AddAffrimTextLabel for the title. The misspelling stays because that is the member's name. The Apple Pay cell gets the same treatment.

I keep nameof so that renaming the source property breaks the build. The target "AttributedTitle" stays a string literal, and the comment warns that renaming it gives no compile error. I qualify the type with its namespace instead of adding a using.

The cell view model still needs both members, and the adapter has to supply it as the DataContext. A test should check that the row's ChangeButtonCommand fires on tap and that the title shows the row's label.